When a search condition is registered in the file window, the saved entry does not keep the file types the window is actually searching, such as Word, Excel, PowerPoint, image, HTML and PDF. Registered conditions should keep those file types so that picking them later reproduces the same search.

During form setup, DF_SearchTable_ReadCurrentFileType runs early, before bSearchStart is set, before iOperationType is derived from the caller's operation name, and before FormDF_SetFileTypeMasks runs. The comment on FormDF_SetFileTypeMasks says it must follow iOperationType because the masks can depend on which operation opened the form. So the current-file-type read probably sees masks that are unset or still default. That stale state then gets stored when the user registers a condition through buttonSetupRegister. The smallest fix is to move the read so it runs right after FormDF_SetFileTypeMasks. Initializing the masks any earlier would break the documented dependency on iOperationType.

I still need to check whether anything between the old and new positions uses what the read produces. The bSearchStart assignment and the operation-index mapping sit in that range. A test should open the file window, register a condition named "Trips", and check that the saved file-type fields begin "1 1 1 1 1 1 0 0".